The plugin runs no periodic background jobs. Purchase attributes it sends can be missing in PelnoLor, and QuickPay orders are not fiscalized through the Atol connector. Settings kept remotely for the store department are never fetched. I want these to happen automatically once the plugin starts.

Today the startup code creates the payment, session and notification services, then calls Start for the Bravanex part and each event handler, and finally registers PriroTiaPaymentProcessor. Nothing periodic is started, and the Ninject kernel is never asked for a remote-config service. The workers (fiscalization, department-attribute checks) need to run beside the handlers. I'll expose a RemoteConfigService on PluginContext, resolved from the kernel like PriroTiaService, so it is available before anything that reads config runs.

I'll start the workers through the existing Start helper so failures are logged and handled like the other components. Their Initialize call takes _subscriptions so they are disposed with the plugin. The lambda returns null because the workers register themselves. The kernel module must bind IAtolConnectorClient and RemoteConfigService. Tests should pin that missing purchase attributes get created, QuickPay orders are fiscalized once (cash ones not at all), and storno refunds leave the queue only when accepted.